The tile-index and header code in PixelPyramidDataset calls the stream through members with opaque hashed names such as `__ne3a5ff210c78771f85561591`, `__n9404d796e826097d3e131e25` and `ajpy`. A reader cannot tell which is a 64-bit read, a 32-bit write, a skip or a position set without looking each one up. The header layout in Open and the entry serializer therefore cannot be checked by eye. The binary stream's operations should be called by names that say what they do, across this file and its callers. What is read and written, and in what order, must not change.

Right now the dataset reads and writes its tile entries and header through stream members whose names say nothing. An entry is two 64-bit values (key and file offset) followed by three 32-bit values (width, height, flags). I only know that from the local variable names and from the long/int types they are assigned to. The revision write sets a property called `ajpy` to 14, writes an int, then calls another opaque method. Open sets `ajpv` to ByteOrder.LSB and checks a long magic, a 16-bit version of 1, and two byte-sized shift values capped at 30. It then reads 16-bit header flags, the revision, a 16-byte id, skips 8 bytes, reads two 64-bit offsets, reads 16-bit padding and skips 4.

The trouble is purely one of legibility. Every reviewer has to work out the width of each read from context, and that is exactly where a header-format bug would hide. The comment on the revision write even spells out the magic property name, which makes it harder to confirm that it is a seek. The fix is to name the BinaryStream members by what they do: Position, Endianness, Length, CanSeek, ReadInt64/ReadInt32/ReadInt16/ReadUInt16/ReadUInt8, ReadSByteArray, Skip, the matching WriteInt64/WriteInt32, and Finish for the flush-like call.

I'm choosing names that state width and signedness, such as ReadUInt8 versus ReadInt16, rather than vague names like ReadShort. That's because Open's checks depend on it. The `> 30` bound on the shift values relies on the byte read never being negative. The 16-bit header flags and padding are masked or stored as unsigned. Other call sites already use ReadUInt32, ReadUInt8, Skip and ReadSByteArray, so I'll stay consistent with that vocabulary rather than invent a parallel one.

The mapping has to be exact, because a wrong guess would silently change the file format. The long reads stay long, the int reads stay int, and the one 16-bit signed read is the version check. The two header-flag and padding reads are unsigned 16-bit. The two shift values are unsigned bytes. The comment about position 14 needs updating to say `Position`, and it must still line up with where Open reads the revision. This refactor doesn't change the header layout, so that link stays intact. I won't touch the other opaque calls in this file, like the buffered-stream accessor and file open helpers, since they are outside this stream surface.

Because these are members of the shared BinaryStream type, every caller across the project has to move together, or the build breaks. That includes the vertex colour reader, the raw image reader and the TGA reader. Whatever still uses the old names needs a search and rename in the same pass. The endianness property in particular is set with different enum values in different places (LSB here, LittleEndian in the TGA reader). I'll leave those values as they are.

For tests, a round trip through WriteEntry and the entry reader should give back an identical TileEntry2 and take exactly 28 bytes per entry. Opening a known-good pyramid file should still produce the same size, tile size, flags, revision, id and offsets. A header with a shift value above 30 or a version other than 1 should still raise the Open error. Writing a new revision and reopening should read it back from the same place.